The fifth entry in the form's options combo, the Blagajna XLS import, gets its caption from a resource lookup rather than a fixed string. It should read "Import XLS Blagajna..." in a stable way, like the other four import entries, so users can tell which import it starts.

PopulateComboOpcije goes through five captions and adds each one as an ImageComboBoxItem, with the current item count as its value. Four captions are plain literals. The fifth joins "Import XLS " and "..." around LR(360, 11), so its text depends on whatever that resource slot holds. That text may not say "Blagajna", and it may differ from what the summary's reference to Import_XLS_Blagajna suggests. I am making it a literal so it matches its neighbours. I am not changing the resource entry itself, because that slot may be used elsewhere and editing it could change other screens.

The item values come from the count (0 to 4), so the selection probably dispatches by index, and order and values stay the same. I still need to check that no handler compares the caption text, including against the old LR-built string. A test should pin down that the combo has five items in the same order with values 0 to 4, and that the fifth caption is exactly "Import XLS Blagajna...".